The helper the bet panels call to put an odds value into a text field as a plain number has a cryptic name, gmd. Nobody can tell what it does without opening WriteAllCoinData. It should have a descriptive name, and every caller should be updated, so readers can see at the call site how the odds are formatted.

WriteAllCoinData offers several one-line wrappers that each send a Text and an int to one of two formatters. gmd forwards to _CoinToString_shujuByChannelId. According to the comment beside it, that writes the plain number, which the quick bet and Kembang-Kempis rows later read back from the text. WriteData, by contrast, uses the converted-odds formatter. Reading gmd at a call site, such as Game16Item3's two odds slots for types 601 and 602, says nothing about which of these it is. That makes it easy to swap it for WriteData by mistake and break the read-back.

I'm only renaming, not touching the body, so the formatting stays exactly the same. I'm also leaving writeCoin alone even though it has the same body, because its callers may expect coin semantics. Every gmd caller has to move over: Game16Item2 through Item5 and Game14Item.SetOdds. I should also search the project for any other gmd uses, including prefabs, before dropping the old name. A build that compiles is the main check. A small test could confirm that a given odds value still lands in the text in the same form as before.